Battle layouts can only describe where heroes and minions stand. There is no way for a layout to place obstacles, chests or shrines, pickups, or escape cells. Designers need layouts to carry these so battles can have terrain, loot and escape objectives.

Today the layout class in the GameDesign namespace has spawn lists for units, including MinionSpawns, where each UnitSpawn pairs a card name with a position. The new battle rules in MainGameFlow track board objects of three kinds: obstacles, interactables and pickups. They also track a set of escape tiles for EscapeAlive and EscapeDead encounters. None of these can be authored in the layout yet, so there is nothing to seed that state from.

Rather than invent a separate spawn type for each kind, I'll reuse UnitSpawn. I'll add ObstacleSpawns, InteractableSpawns and PickupSpawns, where Unit holds the obstacle, interactable or loot card name. I'll add EscapeTiles, where Unit is simply ignored. That keeps serialization and editor handling uniform. Each list starts empty, so existing layouts probably load unchanged. The code that sets up a battle needs to read these lists, and the save/load path probably needs a look. A test should check that a layout with each list filled places the objects and escape tiles on the right cells.